The licensing client does not act on its one-shot command-line options. These are the options to show the client context, to show local, all or remote entitlements, to sync entitlements, to acquire, renew or return a floating lease, to activate or destroy a license session, and to download or list the package access control list. They need to run against the live services, print either their result or the error they hit, and let the process finish without serving the named pipe. Support staff and scripts rely on these for diagnosis without starting a full client session.

Today the startup block does the following. It builds the licensing service configuration and the replication service, then opens the orchestrator and a NamedPipeServer that takes only the pipe name and the multiple-clients flag. After that it creates the package service and the PackageEnforcer and goes on to serve commands. Nothing at that point reads the one-shot options on m_Options. The resolver's context is not assigned at that point either, and the orchestrator is not initialized with the license files there. So no diagnostic output can use the real context, and any option given on the command line is not acted on in this path. The file also imports the Diagnostics namespace, and it will no longer need it here.

I want a single method that runs every requested option in a fixed order, using the same objects the server would use: the shared StatefulEntitlementResolver, the orchestrator's licensing service, the replication service and the package service. It returns whether the process should stop instead of serving the pipe. The context has to be set on the resolver from ContextProviderFactory before this method runs, because the context option prints it, entitlement display uses it, and the licensing service reads the shared resolver's context when it builds its client context. Orchestrator initialization with the license files moves after the option pass. The option pass comes first and returns early when the method returns true. Its failure is logged, not thrown.

I am choosing not to route these options through the pipe's command handlers. Those handlers fill CommandResponse objects for the pipe's clients. A local command-line run should write plain text to m_Output and never open the pipe. Each service already reports failure in its own way: a TryInitialize with an error message, null or false from lease and session calls, and a null ACL. So each step prints a refusal or failure line built from that, and one catch around the whole pass logs the exception and prints its message. The remote entitlement option implies a sync first, and its display builds a resolver with no license files. The local views pass m_Options.LicenseFiles.

Edge cases matter here. The licensing service is initialized only when a lease or session option is present, and if that fails none of those operations run. The access token is applied before any call when one is given. Session activation falls back to a generated session id and disposes the returned stream. Package ACL listing has to cope with a null list. Lease output is shared through a small DisplayLease helper.

Other pieces have to move with this. NamedPipeServer now needs the orchestrator and the services configuration in its constructor. LicensingCommandExecutor is built from the orchestrator, replication service and configuration. The enforcer is started with StartPeriodicUpdates where it used to call TryStartOrRestartTimer. I still need to check that the orchestrator exposes its licensing service to this file. I also need to check which options the option-bearing type actually defines, such as ExecuteLicensingCommand and ExecutePackageCommand.

Tests should check that each option prints its success or failure line. A thrown service error should produce the error line and not crash. The context should be set before the options run. When no option is given, the method returns false, so the pipe is served and the orchestrator is initialized. The early-exit decision should be checked option by option against what the method returns, since only some options are part of that condition.